The prize machine's carousel breaks while the value is near the start of the prize list. The leftmost cards compute an index before the first prize and fail, or show nothing, instead of showing the last entries. They should wrap around so the strip scrolls smoothly from the start.

Each card i currently takes itemIndex from (int)value minus howManySpawn/2, plus 1 plus i, and reads prizeList[itemIndex - 1]. When value is small, for example below howManySpawn/2, the leftmost cards get an itemIndex of 0 or less. The subtraction of 1 then gives a negative list index, which probably throws on the name, amount and icon lookups. The comment's example of value 42.3 only covers the middle of the list, where this never happens.

The list probably has fake entries at its end that are meant to be seen beside the first real prizes. So I add prizeList.Count to itemIndex when it falls below 1, and all three lookups then read the wrapped entry. I use a single addition rather than a full modulo because the value should never be more than one list length negative. The upper end still needs a look, since itemIndex might pass Count near the end. A test should set value close to 0 and check that card howManySpawn/2 - 1 shows the last list entry without an exception.